Margin connections cannot be used today. The connection builder has no entry for them, so connecting is refused, and the isolated-margin vendor does not build against the current shared base classes. Margin users, both cross and isolated, should be able to connect, see their open orders, cancel orders and get live account updates, just as USDT-M users can. Isolated pairs must be found by their trading symbol, and account balances must keep refreshing while connected. The account-operations history for margin does not have to be available in this build yet.

At the moment the margin vendor sits behind the derivatives-builder condition in the connection builder, along with COIN-M. A margin connection therefore gets no builder. To make margin available, the condition has to go, and the margin vendor then has to compile and behave correctly against the base vendor as it exists now. Several of its overrides do not line up with that base. The base members for opening streams, fetching current open orders, cancelling orders and handling market stream messages now carry the name 낿. I don't know why they are named that way, but the overrides and the base calls have to use that name with the same signatures. Otherwise they either fail to override or silently stop being called.

Account information refresh is the second mismatch. Right now Repeater_LoadAccountInformation_Callback overrides a base method and calls the base version in a finally block after its own request. I'm not relying on that hook any more. I'll make the callback a private method of this vendor, drop the call into the base, and schedule it explicitly with ActionRepeater.BeginRepeat every 10 seconds, next to the existing isolated-account and listen-token repeaters. That keeps the scheduling visible in one place. I still need to check that the base doesn't also schedule its own account-information repeater. If it does, the request runs twice per period.

The isolated-margin symbol cache is currently keyed by x.Name. The rest of the vendor works in terms of trading symbols, for example listenTokensBySymbol and the per-pair isolated order and account lookups. Keying by x.Symbol is probably what those lookups expect. Keying by Name probably makes them miss. One edge case is that ToDictionary throws if two entries share a Symbol. I'm assuming the exchange returns one entry per isolated pair, but that is worth keeping in mind.

The account-operations block runs from GetAccountOperations through the borrow and repay handling. I'll put it behind a BINANCE_ACCOUNT_OPERATIONS conditional instead of fixing it now. It probably depends on base members that don't line up with this build yet, and it isn't needed to connect, trade and cancel. Those entry points still need a look to confirm nothing else calls them unconditionally.

The override behaviour itself stays the same. Cancelling still goes to the non-isolated endpoint if any cached order has IsIsolated not equal to true, and to the isolated endpoint if any cached order is isolated, so one call can hit both. Executions arriving on a stream whose name matches an isolated listen token are still flagged IsIsolated before being passed to the base handler. Open orders still start from the base spot/cross list and append isolated orders afterwards.

Tests should cover several things. A margin connection name should produce a builder, and so should COIN-M, which loses the same condition. The isolated symbol cache should be keyed by symbol. The account-information callback should be scheduled exactly once and should not chain into the base. A cancel with a mix of isolated and non-isolated cached orders should reach both paths. An execution on an isolated listen-token stream should come out flagged as isolated.